The vessel preview view model only takes its own VesselPreview header. The marine and vessel services' dashboard calls return the same header, but as Framework.Common's VesselDashboard model. Callers have to copy fields by hand before building the header. I want the view model to accept that dashboard model directly.

Today VesselPreviewViewModel has a constructor that takes a VesselPreview plus an INavigationContext. It also has one that takes only the navigation context, for an empty header when the vessel has no data. The dashboard calls return Common.Model.Marine.VesselDashboard.VesselPreview instead. It has the same fields: Id, Name, Type, Imo, VesselBuiltDate, MangagementStart, MangagementEnd, VgtId and VtyId. The field names keep the unclear "Mangagement" spelling, and I copy them as they are. Rather than duplicate the initialisation logic, I add an overload that maps the dashboard model into the existing VesselPreview type and chains to the existing constructor with `: this(...)`. That way all header setup stays in one place.

For a null dashboard preview, I pass null through, so the behaviour is whatever the existing constructor does with a null VesselPreview. That needs a look. A test should check that each of the nine fields carries over unchanged, and should cover the null case.